Setting the position or size of a node (X, Y, width, height) throws a null reference error whenever the node's XML element has no matching "x", "y", "w" or "h" attribute. Loading tolerates those missing attributes and defaults the values to 0, so such nodes open fine and then fail as soon as the user moves or resizes them. Setting these properties should always work, and the value should be written back to the XML so it is saved.

When the node is built from its XmlNode, the loader checks each of "x", "y", "w" and "h". If one is missing, the loader falls back to 0. The XPos, YPos, Width and Height setters do not check. They write straight to Xmlinfo.Attributes["x"].Value and the others, so an absent attribute gives a null and an exception. The existing comments already admit that the setters do not create the attributes. The cause is the mismatch between lenient loading and strict writing. I could make the loader add the missing attributes up front, but that would change the document just by opening it. Instead, each setter checks whether its attribute is null, and if so appends one made with Xmlinfo.OwnerDocument.CreateAttribute before assigning the value. The XML then changes only when a value is actually set.

The same pattern applies to the other node classes, including the label's font size, colour and alignment setters and the text and geometry setters elsewhere. The outdated comments here need rewording so they no longer say the setters do not create attributes. A test should load an element with none of x/y/w/h, set each property, and assert that no exception occurs and that the attribute now exists with the value as a string. Setting a property again should update the same attribute and not add a duplicate.